The wave-spawning code in GameController uses names that do not match what the values are. The integer passed into StartGame and handed on to each enemy spawner is called a world id, though it probably acts as a difficulty level. The array of waves is called "stage". A single wave and the pooled spawner are called "stage" and "enemy". This makes the spawn loop hard to read and easy to misuse. I want the names to say what each value is, with no change to how the game behaves.

Today StartGame takes an int named worldId and stores it in the private field currentWorldId. It takes the waves as a StageWave array named stage and stores it in stageWaves. The spawn coroutine walks stageWaves. It calls each element stage, waits out its time in scaled frame time, and handles the warn case. It then gets a pooled EnemySpawner into a local called enemy, hooks SpawnerFinished and EnemyKilled, and calls Spawn with currentWorldId, the wave, stageEnemyInfos and resources. The last step writes enemy.name into esText. The naming is misleading at each level. The int appears to feed the spawner's difficulty scaling, though I should still check the first parameter of EnemySpawner.Spawn to confirm. A single StageWave is not a stage. The pooled object is a spawner, not an enemy, so lines like enemy.EnemyKilled read oddly.

I'll rename rather than restructure. The field becomes currentDifficulty, the StartGame parameters become difficulty and waves, the loop local becomes wave, and the pooled instance becomes spawner. The values, their order and the call to Spawn stay exactly as they are, so behaviour cannot shift. I won't change Spawn's signature or add a separate difficulty source, because that would go beyond clarifying names.

The field is private, so only this class sees it. StartGame is public, so I need to search callers for named arguments such as worldId: or stage:. Those would stop compiling. Positional calls are unaffected. I should also check whether anything outside, such as reflection or serialized references, depends on these names. That is unlikely for method parameters and locals. A test should pin down that the int given to StartGame reaches each spawner's Spawn call unchanged. It should also check that every wave is spawned in order, still respecting its time delay and the warn wait.